Opening the feedback window with its key works during play, but once any window is open the key does nothing. That is because only the pause action, Enter and the accessibility key stay active while a window is up. Pressing the feedback key again should close the feedback window, so it has to keep working while windows are open.

The windows' gamepad handler switches off the gameplay actions while a window is open. The only exceptions are the references it is given in `_gameplayInputsActiveInUI`: Escape, PressEnter and AccessibilityKey. The player map now gets a ShowFeedback action bound to F8. It lives in the gameplay map like the others, so it is disabled as soon as a window opens, including the feedback window itself. The toggle therefore only works one way. The fix is to add `controls.Reference("ShowFeedback")` to that array and widen the comment so it says why the key stays on. I keep the other new player keys, such as Unstuck, PhotoMode and the dev toggles, off the list on purpose, because they should not fire over an open window.

I still need to check that the dispatcher behind ShowFeedback really toggles the window when it is already open, rather than only opening it. A test should open the feedback window with the key, tap the key again while it is open and assert that it closes. It should also confirm that another gameplay key, for example Unstuck, still does nothing while a window is open.